The pptx, docx and xlsx converter tests each repeat the same boilerplate: open the saved test package, fetch the HTML, thumbnail and index XML, then close and clean up the document. The copies drift, for example in the URL base they pass. Running a converter over a test package should be one shared step, so each test shows only what it checks.

Today every test file builds its own document object, asserts that Open succeeds on pkg.Path, and calls ToMemoryHtml, ToMemoryThumbnail and ToMemoryIndexXml with local ref variables before Close and Cleanup. The pptx test needs all three outputs plus a "http://search/" URL base. The pptx HTML helper only needs the HTML and skips the thumbnail and XML calls. The docx and xlsx helpers pass "" and post-process the results. Since every test already holds a TestPackage, I'll give it a Convert method that takes the IOox document and an optional urlBase defaulting to "". It returns the three strings in a fixed order: html, thumbnail, xml. I considered a static helper inside each test class, but that would leave three copies again.

Per-test post-processing stays with the caller: the Regex cleanup on xlsx HTML, and swapping pkg.Path for "FILE" in the index XML. One effect to accept is that the pptx HTML-only helper will now also generate a thumbnail and index XML, which it never asked for. That is probably harmless, but it makes that path slightly slower. The existing assertions still have to pass unchanged: the pptx progress count of 2 and the source file's bytes staying untouched.